The Search methods in the model classes refer to the session keys through several different qualified paths, such as the Utils-nested path, the MyCode path and the Services path. Only one of these can be right, so builds break or drift. Every reference should resolve to the single shared Sessions type.

This Search method builds the EXEC string with GetSessionValue. It passes ErpWeb.Services.MyCode.Utils.Sessions.UserEntryID and the matching SessionID key. Other models spell the same keys differently: ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.Sessions or Services.Sessions. These cannot all point to one type. Probably Sessions now lives in a single place that these namespaces can reach, so the nested-in-Utils path no longer resolves. I still need to confirm where it lives and that no stale nested copy remains.

The simplest consistent fix is to refer to it everywhere as plain Sessions. That depends on the enclosing namespace or imports. Picking one long qualified path would only repeat the drift the next time the type moves. The GetSessionValue call, its "" default and the rest of the string stay the same. Only the member lookup changes. The other model files need the same edit, as do any other files still using old paths. A build, plus a check that Search still emits @UserEntryID and @SessionID with the same values, would confirm this.